The code that loads and saves the word list file НЛП.txt has some leftovers. The load path reads the whole file into a string that nothing uses, and the save path goes through a pointless temporary and a redundant conversion. Please tidy these up without changing what the program does.

When loading, after checking that НЛП.txt exists next to the exe, the code reads the whole file into CloseInText with File.ReadAllText. It then opens the same file with a StreamReader and parses it line by line. CloseInText is probably never used, so the file gets read twice for nothing. I'll drop that read. The StreamReader loop stays exactly as it is, and the existence check before it is untouched. I should search the rest of the file for CloseInText to confirm nothing depends on it.

When saving, the code builds TextSave by joining Close[i] with "\n". It stores BaseDirectory in path2 only to use it once, and it calls ToString() on what is already a string. I'll build the path inline and pass TextSave directly. The output bytes and the location should stay identical. A check worth pinning down is that saving a list and then loading it gives back the same entries, and that a missing file still shows the same message.